On the 趣学 (StudyHelper) page, tapping one of the week's top users' photos does nothing. It should open that user's space. Also, returning from practice does not always refresh the week's hours, level and top list, so stale totals can show.

Right now StudyHelper wires only LeftButton and RightButton in its setup. The photos in listPhoto get no click handler, so a top user cannot be opened. To open the right space on a tap, I need to know which user each photo is showing. The top list arrives as result.top in the display handler, so I keep it in practiceTop and register JumpToSpace on every photo through UIEventListener.Get. JumpToSpace can then map the tapped photo to its entry. listPhoto is indexed in server order, and top holds no more entries than listPhoto, so an index lookup should work. Photos beyond top's count need to do nothing when tapped.

OnEnable skips refetching while isFirst++ < 2. That means the first two enables are skipped, even though PreOpen already fetches the data and only the first enable needs skipping. The second enable is probably the return from practice, so its refresh gets lost. I change the bound to 1 and update the comment to match. Tests should check that tapping a top user opens MySpace, and that after a practice, going back shows the new minutes.